On the notice create page, audio attachments are rejected with "Please select correct file." even when the extension is a valid audio type. Also, a notice saved on an earlier create page can send a fresh create page straight to the target page. Both should behave correctly.

The attachment check tests the lowercased extension against DocExt, ImgExt and VideoExt, and then DocExt a second time. AudioExt is never consulted. So an audio file falls through every test and gets the alert, even though the check seems meant to accept it. The fix is to make the fourth test use AudioExt instead of the repeated DocExt. No restructuring is needed. A file with no extension still yields an empty string and is still rejected. A test should pin down five cases: an audio extension in upper and lower case is accepted, and a doc, image or video file still passes.

Separately, Session.Instance.ENoticeID survives from a previous save. The new page probably treats a non-empty id as "already saved" and navigates away. Clearing it in the constructor gives each create page a clean start. The caller's CreateNoticeCommand clears ViewPostNotice in the same spirit.